The home-screen tests rest on two shaky assumptions. The effect manager fixture builds one effect per enum name, which probably does not line up with how effects are looked up when the enum has names that share a value. The heart-collection test also assumes a touched heart always gives the small DP amount, though the amount actually earned can differ between runs. Both can make the tests fail or pass by chance. The tests should set the fixture up the way the game indexes effects, and they should check the DP a heart really holds, run after run.

The fixture fills SSEffectMgr.ssEffects from Enum.GetNames over eEffectId and makes one child parts root per name. If two names in that enum share a value, which is probably the case, the array gets more entries than there are distinct ids, and everything after the alias shifts. A lookup by id would then reach the wrong parts root. I'll build the array from Enum.GetValues instead, cast to int and take Distinct, and name each child from the value cast back to eEffectId. That gives exactly one entry per distinct id, in value order. Keeping GetNames and dropping names by hand would break again as soon as the enum changes. I still need to check that the ids run on from zero with no gaps, since the array index is meant to match the value.

In HeartsWaitingOnTheGirlAreCollectedByTouchIntoDp, the expected DP after the touch is big plus idxResStaminaSpeedNow.dpValueSmall. The heart's payout lives in StaminaMgr.heartDatas, though, and it probably is not always the small value, because it depends on UnityEngine.Random. So the assertion only holds when the random draw happens to land there. I'll read heartDatas[0].dpValue just before the touch and expect big plus that number. The test then pins down the real rule: touching a heart adds exactly the DP it holds.

Random also has to stop drifting between tests. The shared GameTest setup will set UnityEngine.Random.seed to 1 right after EngineHost.Restart, so every test starts from the same state. This test sets its own seed of 3 at the start, which fixes which heart values it sees. The rest of the test stays the same: the heart disappears after 40 steps and comes back after one duration interval.